The battle camera names in the wait and ready phases are misleading. When a quest or chain battle enters its wait phase, and again when the view moves toward the target just before fighting, the code picks cameras named after an "expedition start". That says nothing about which battle phase they serve. The cameras should be named and chosen by phase, wait or ready, and by battle kind, quest or fort, without changing what the player sees. This makes the camera flow easier to follow and safer to change.

Today Init_QUEST_BATTLE_WAIT and Init_CHAIN_BATTLE_WAIT both check IsFortBattle(). They pick EXPEDITION_START_FORT or EXPEDITION_START and hand the result to m_btl_camera.SetCamera. The later routine calls ChangeMode(QUEST_BATTLE_WAIT), which has already set that start camera. It then overrides it with EXPEDITION_START_MOVE_TO_TARGET_FORT or EXPEDITION_START_MOVE_TO_TARGET. Those names describe an expedition launch, not the wait and ready phases these spots handle. The BTL_CAMERA set is being reorganised around battle phases, and the attack camera in ShipManager is moving the same way. So these references have to follow the new names or the project will not build.

I keep every call site's structure as it is. The fort and non-fort branch stays, and so does the comment that ChangeMode sets the wait camera first and the ready camera then overrides it. That ordering still matters. Only the camera each branch names changes: wait maps to a fort or quest wait camera, and the override maps to a fort or quest ready camera. I could keep the old names as aliases of the new ones, but that would leave two spellings for one camera. The confusion this change is meant to remove would come straight back. Chain battles keep sharing the quest wait camera, as they do now.

Other places depend on the renamed enum values too: the attack camera in ShipManager, and probably the camera data tables. Those need checking so nothing still points at the old values. A test should enter QUEST_BATTLE_WAIT and CHAIN_BATTLE_WAIT for a fort battle and for a normal one, and check the wait camera each time. It should also confirm that after the ready routine runs, the ready camera is the one left active.